The tramp's walk state gets its reference to the scene's Statistics from a small helper component that runs a lookup in Awake. Because the world part builds Statistics after the tramp part, this works only if Awake happens to run at the right time. The walk state should get the real Statistics instance reliably when the scene is set up, so tramp-walk statistics are never dropped.

Right now the tramp setup adds a private StatisticsLink MonoBehaviour next to CharStateTrampWalk. In its Awake it uses FindObjectOfType<Statistics>() to fill the walk state's m_oStats. The doc comment says Statistics is built later, in the world part. That leaves the wiring tied to when Awake fires. If it fires before Statistics exists, m_oStats stays null. A helper component also sits on the tramp object for the whole session just to do this one thing.

The world part already creates Statistics and sets its fields through SceneKit.Set, so right after that I will find the CharStateTrampWalk and set its m_oStats to the new instance. Then I can delete StatisticsLink and its AddComponent call from the tramp part. Injecting in the world part fits the build order better than moving Statistics earlier. I should check that the tramp part always runs before the world part, since otherwise FindObjectOfType<TBR.CharStateTrampWalk>() could return null. A test should assert that m_oStats on the walk state is the same Statistics instance after setup.